The client-side extension methods for semantic tokens delta requests cast the mediator to ILanguageProtocolProxy before they reach its ProgressManager. A client object that does not also implement that interface gets an InvalidCastException at runtime instead of a compile-time guarantee. These helpers should work on any ITextDocumentLanguageClient or ILanguageClient without that hidden requirement, in step with the other progress-monitoring helpers.

Both RequestSemanticTokensDelta overloads, one on ITextDocumentLanguageClient and one on ILanguageClient, cast the mediator to ILanguageProtocolProxy and then call ProgressManager.MonitorUntil. They pass SemanticTokensFullOrDelta.From for the final result and SemanticTokensFullOrDeltaPartialResult.From for each partial result. The doc comments even warn that the cast throws. The cast exists only because ProgressManager isn't reachable through the client interfaces. Once those client interfaces expose ProgressManager directly, probably by way of a shared base interface I still need to confirm, the cast becomes pointless. It is also a trap for any alternative client implementation.

I'll call mediator.ProgressManager.MonitorUntil directly and keep the two From converters and the cancellation token exactly as they are, so results stay identical. I'll drop the cast warnings from the doc comments because they would become false. I won't try a type check with a fallback, since the interface should now guarantee the member exists. The same cleanup belongs in the sibling helpers: full semantic tokens, document symbols, the location-link request, and ResolveCodeAction's IResponseRouter cast. That keeps all client surfaces consistent. A test should pass a mocked ITextDocumentLanguageClient that does not implement ILanguageProtocolProxy and confirm that MonitorUntil is reached on its ProgressManager without an exception.